The firmware update tests refer to the device-setting-updated event by its full namespace, LensControlService.Events.Devices.Settings.DeviceSettingUpdated, every time they use it. That makes the battery-low test and the firmware update host helper noisy and harder to read. The tests should name the event the short way, with no change to what they check.

In the battery-low test, after publishing a DeviceSettingUpdateRequested that sets "Battery Info" Level to 30, the code waits for the event by its full name, LensControlService.Events.Devices.Settings.DeviceSettingUpdated, and asserts that its Status is true. Other events the file uses, such as DeviceDFUStatusResponse, are written by short name, though DeviceAttached is waited on as LensControlService.Events.DeviceAttached. The full name is probably there because a plain DeviceSettingUpdated would be ambiguous with a type of the same name in another imported namespace. The file already handles ClientRegistered this way, with a using alias pointing at the LensServiceApi message.

So I'll add a matching alias, DeviceSettingUpdated = LensControlService.Events.Devices.Settings.DeviceSettingUpdated. Importing the whole Settings namespace could pull in other conflicting names, while an alias names exactly one type. The firmware update host helper passes the same event type to StartAsync. There a plain using of LensControlService.Events.Devices.Settings is enough, since that helper does not seem to hit the name clash. This is a behaviour-neutral cleanup, so no new test is needed. The existing firmware update tests should build and pass as before, including the wait for BatteryLowError within the 20-second deadline.